The enum value names for "ordinary data value" and "no phone SDK" read as "None", which is misleading and no longer matches how those enums are being named. The forwarding data-value wrapper and the SDK module-path check should use the new catch-all names, with unchanged behavior.

The forwarding wrapper in the Precognition namespace passes almost every member through to Other: CastToConcreteType, SavedCustomExpressions, HasDataMembers, ChangeDisplayName and GetMembersNames. SpecializedDataValue is the exception. It returns a fixed value, SpecializedDataValue.None, meaning "nothing special about this value". The enums are probably moving away from a member called None for their default case. SpecializedDataValue gets Normal, and WindowsPhoneSdk gets Unknown, as the controller's module-path check shows. So this property has to return SpecializedDataValue.Normal.

I keep the property hard-coded rather than forwarding it to Other. Forwarding would change what the wrapper reports, and this is meant only as a rename. The enum declarations and every other reference to the old None members probably change too. I still need to search for them, including switch statements and comparisons, so none falls back to a different default. A test should check that the wrapper still reports the plain, non-specialized kind. It should also check that a process without a phone SDK still returns its own module paths.